Tidy up naming in the image view and file input components. The per-instance image element id field is named in all-caps constant style even though it is a readonly instance field holding a unique value per component. And the private download helpers in both components carry a misspelling ("Dowload"). These names mislead readers and make the code harder to search. I want conventional, correctly spelled names, with no change in behaviour, so the code reads cleanly and grep for "Download" finds these helpers.

In ImageView, the field REGISTER_IMAGE_ELEMENT_ID is a private readonly string built from a fresh Guid per instance. Its doc comment says this is so that several image views on one page do not overwrite each other's pictures. Screaming-case suggests a shared constant, which is the opposite of what it is. I'll rename it to imageElementId, a camelCase field name. It has two uses: the id attribute given to the MudImage, and the element id passed to jsService.SetImageFromStream. Both have to change together, or the script would look for an element that doesn't exist.

The private method DowloadImageFromAttachment is misspelled. It is only called from the branch where Component.SourcePath differs from previousSourcePath, so renaming it to DownloadImageFromAttachment means updating the declaration and that one call site. FileInput has the same typo in DowloadFileByAttachmentId, which is wired as the download button's OnClick callback. I'll fix it there too, changing the declaration and the EventCallback.Factory.Create reference together. All three are private, so nothing outside these classes should break. I'll still search the solution for the old spellings in case reflection or a string reference uses them.

I'm deliberately not touching behaviour. The int.Parse on SourcePath that throws for non-integers stays as it is, and so do the Guid format and the length and mime-type guard. No new test is really needed. A compile check confirms the renames. A test that renders two image views and checks their ids differ would still be worth having.